In the composition diagram code, the method that collects the selected component parts stores them in a local called `dict`, but it is a list of `ISwComponentPrototype`. The misleading name makes the code harder to read and maintain. The local should have a name that matches what it holds, with no change in behaviour.

GetSelectedComponentParts creates a local list of ISwComponentPrototype named `dict`. When there is a selection and CompositionSwComponentType is set, it walks each GoObject in Selection and adds each element that casts to ISwComponentPrototype. It returns null when some object fails the check on that branch, and otherwise returns the list. The name `dict` suggests a dictionary. That is easy to confuse with GetSelectedElementPositions right below, which really does return a Dictionary<string, GoObject>. So a reader can misjudge the return type or how lookups work.

I'm renaming the local to `componentParts`, which matches the method name, and updating its three uses: the declaration, the Add call and the return. This is only a rename. The null return path, the empty-list result when nothing is selected, and the cast logic all stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. Existing tests of the selection behaviour should pass unchanged.